The kick-targeting code that picks an aim point at the opponent's gate uses names that say the wrong thing. The helper that projects a blocking segment onto the gate plane returns an X position, but its name says Z. The local holding the gate's Z line is named as if it were the rod's. The two edge-gap values are called `firstGapToBorder` and `firstGap`, which hides that one is the left gap and the other the right. Please rename these so the names match what the values are, with no change to behaviour. This is part of a wider pass fixing misleading and misspelled names across the project.

In the gate-gap search, each blocking segment has two end points. I project each one from the ball onto the gate plane by calling `getOptimalKickTargetPoint_GateCalcTargetZ`. That helper raycasts from the ball toward the source point, hits the gate plane, and turns the ray length and the Z span into a signed X offset along the plane. The caller stores the results as `destPt1X` and `destPt2X`. So the Z in the helper's name is simply wrong: the function yields an X coordinate. I'll rename it to end in `TargetX`. The definition and both call sites in this method have to change together. I should also grep for any other caller before renaming.

Inside the helper, the Z value chosen by team is `TableInternalZ_Half` for Team1 and its negative otherwise. That is the gate line, not a rod position, and `a` is the ball's distance from it. `rodZ` suggests the rod's own Z, which would send a reader looking for the wrong geometry, so I'll call it `gateZ`. The sign choice and the `Math.Abs` stay exactly as they are.

After the interior gaps are scanned, two border gaps get compared. The first is `Math.Abs(-gateMaxPtX - minX)`, the space between the left post and the lowest blocked X, and it is used only when `minX > -gateMaxPtX`. The second is `Math.Abs(gateMaxPtX - maxX)`, the space to the right post, used only when `maxX < gateMaxPtX`. Both branches write `maxGap` and set `centralPt` to the matching post. The names `firstGapToBorder` and `firstGap` don't show this left/right pairing, so they become `leftGapToBorder` and `rightGapToBorder`. The comparisons, the strict inequalities and the order of the two checks stay the same. That order matters, because the right gap only wins if it is strictly greater than the current `maxGap`, which may already hold the left gap.

This is purely a rename, so the best check is that it compiles and that the gate-targeting results do not change. If there is a test for the optimal kick target, I'd run it as it is. Otherwise, a small test is worth adding. It would fix a ball position and a set of blocking segments, then assert the returned X in three cases: an open left border, an open right border, and an interior gap. That way a later rename cannot quietly swap the branches. The same sweep touches other files for misspellings, and those need to stay consistent with their callers.